The internal cladding dialog still reports the outcome of its data update using result names that no longer fit the reworked dialog result set shared by the other property dialogs. Its width field is also configured as a plain non-negative number, not as a length like the other dimension fields. Both should line up with the common conventions so the dialogs behave consistently.

Right now UpdateDialogData in the cladding dialog returns NoException when it is re-entered while updatingDialogData is set. It returns Failed when Data is not a BaseInternalCladdingProperties, and DataApplied after writing the controls back into the properties and calling m_cladHelper.AdjustLayout with the thickness. The other dialogs are moving to a smaller shared vocabulary: DialogUpdated, DataValidated, NoOperation and DataTypeInvalid. So I map this dialog onto the new names. The re-entry guard and the write-back path both return DataValidated, and the wrong-type case returns DataInvalid. The other dialogs use NoOperation for re-entry and DataTypeInvalid for a wrong type, so I should check that these two choices are what callers expect. The guard flag handling and the AdjustLayout call stay as they are.

The same rework moves dimension editors from generic numeric types to Length, so nedWidth switches from NonNegative to Length. I still need to check whether Length keeps rejecting negative input, since a cladding width below zero makes no sense. A test should pin down the result returned for each path and that the width editor behaves as a length field.